In the pattern editor, the train region is never linked to the circle and rectangle fields, so the jog panel does not react to it. Selecting the region should show the panel, and the step buttons should move, turn and resize it. This should hold for the region the tool loads with and for one picked later from the region combo.

Right now SetCogPMAlignPattern is an empty stub whose comment says a later issue fills it. So CogCircle_Object, CogRectangle_Object and CogRectangleAffine_Object stay Nothing, and DrawTypeInside never gets set. The TrainRegion_Changed handler is wired to the Changed events of CogCircle_Object and CogRectangleAffine_Object, so it never fires, and the jog code falls through to its "no shape type" message box. The fix is to point each field at the pattern's TrainRegion with TryCast. The field whose type matches keeps the region and the other two become Nothing. DrawTypeInside becomes circle, region (for CogRectangleAffine), or UnKnow otherwise. A plain CogRectangle gets UnKnow, which matches what the jog code supports.

Setting the fields only once would miss a region swapped in later by the region combo. So I also handle the Changed event of CogPMAlignPattern_Object and call the same routine from there. Because the field is WithEvents, rebinding it moves the handler onto the new shape without extra code. A test should put a CogRectangleAffine train region on the tool and select it. It should then check that the panel shows and that jog clicks change its centre, sides and rotation as expected.